The internal method that rebuilds an annotation's or widget's appearance stream is called `SplitPciture`. The name is misspelled and says nothing about what the method does. Everyone reading the polyline annotation, the other annotations and the form widgets has to learn this by guesswork. Give the method a name that describes its job, across every override and caller, with no change in behaviour.

In the polyline annotation, `SplitPciture` is an internal override. It builds a new `PdfCosStream` form XObject for the appearance. The constructor calls it so that a new annotation always carries an AP entry. The setters for vertices, interior colour, colour and border width also call it after they update the dictionary. The same virtual method is overridden by other annotations and by the text box, combo box and signature widgets. Form fields call it on each widget. Its sibling helper `AddSelection`, which returns the page-rotation matrix, is just as unclear. The name suggests splitting an image, when the method actually regenerates /AP /N.

I'm renaming the method to `CreateAppearanceStream` rather than adding an alias beside the old name. The method is internal, so no public API breaks, and a second name would only keep the confusion alive. Because it is a virtual override, the base declaration, every override and every call site have to change together, or the build fails or an override quietly stops overriding. Comments that mention the old name, such as the Polygon constructor note and the default-font note, are updated too. I'm renaming `AddSelection` to `GetFlipTransformMatrix` in the widgets and in one annotation at the same time. Any other references to either name elsewhere still need a check. Nothing about how the stream is built changes. Existing tests should still pass, and one that checks a new polyline has an AP entry and that setters rebuild it is enough.